Converting old CuentameUnCuento story data fails when a page has more than one text box but no stored widths. Only one width is filled in, so later boxes have no width to use. Every text box on such a page should get a usable width, so these pages convert.

When page.TextWidths is null, the converter creates a list holding a single 200 and moves on. The comment above that block already warns that a later loop indexes widths per text box. A page with two or more TextBoxes therefore runs past the end of TextWidths for the second box. The missing-locations case just above already fills in a default Point(0, 0) per box. So the widths just need the same treatment: keep the initial 200 so a page always has at least one width, then keep appending 200 until the count matches TextBoxes.Count. I guard against TextBoxes being null so a page with no boxes still ends up with one width, as it does today.

I only fill widths when the list is null. A non-null but short list stays as it is, and that case probably deserves a separate look. The test should build a page with two text boxes and no widths, run GetXMLBookData, and check that box number 2 comes out with location 0, 0 and width 200.